The joystick test drives a bare NGUIJoyStick that it builds by hand on a fresh GameObject, in scene 1. So it never checks that the joystick the game actually loads works. We want coverage of the real path: starting from the lobby, in the city and in a PvE battle, the shown JoyStickPanel's stick should walk the player the way it is dragged, and the player should stop when the stick is released. The hand-built test then has no reason to stay.

Today JoystickDragMovesThePlayerAndTheReleaseStopsIt starts a world directly with TestData.StartWorld. It calls PlayerControl.Instance.Init, creates a GameObject named "JoyStick" with NGUIJoyStick attached, and changes to scene 1. It then presses, drags by (10, 10), runs three update passes, checks a move direction of π/4 and equal X and Z displacement, and releases. This covers the stick-to-PlayerControl wiring, but only for an object the test wires itself. It says nothing about whether the scenes' WindowInfo rows actually show JoyStickPanel, or whether that loaded panel's stick reaches the player.

I'm moving this coverage into the start-to-city test file as a test that runs InCity and drags the stick. It then enters PvE scene 1101 and drags again. There it fetches JoyStickPanel through UIManager, asserts it is active, and waits with LobbyTests.Frames until X has grown by more than 0.5 before checking the π/4 direction and the release. Polling frames makes more sense than a fixed number of passes, because the full game loop drives the movement there. Keeping both tests would duplicate the check with a weaker setup, so this one goes away. Its finally block, with the stick release, Destroy and TestData.NewProcess, goes with it. The helper should still confirm that the release stops movement in both scenes. Whether any other test still relies on a hand-made "JoyStick" object still needs a look.